The static field that holds the per-instance random number in this identity class is named as if it were a network port, but it is only a value used to tell duplicate instances apart. Some local names are also misleading or misspelled. The names should say what the values really are, so readers don't treat the number as a port.

Right now the initializer resets the fields and then draws a number with Random.Next(1000000, 5000000), which gives a value from 1000000 to 4999999, and stores it in the internal static field randomPort. The Chinese comment on that field says it is a local random number for telling repeated instances apart, and nothing in this class uses it as a port. The name is simply wrong. The locals have the same problem: tmpRandom is vague, and nacList is probably a typo for macList, since it holds the result of MachineHelper.GetMacAddress. I will rename the field to randomId, the Random local to random, and the list to macList. The range, the null-and-count check, and the choice of the first MAC address all stay exactly as they are.

The field is internal, so other files in the assembly probably read randomPort. I need to search the project for every reference and rename them together, or the build breaks. Because this is a pure rename, no behaviour should change. A simple test would confirm that randomId falls in the 1000000–4999999 range and that macAddress still holds the first MAC entry when one exists.